When text containing tabs, em/en dashes, bullets or curly single quotes is written to RTF, the control word runs straight into the following text. For example, a tab before "abc" becomes "\tababc". Readers then misparse or drop those characters. The written RTF should keep the symbol and the text after it distinct, and the reader should still accept it.

Today the writer emits a backslash and then the control word for special characters: tab, emdash, endash, bullet, lquote and rquote. It writes nothing after the word. In RTF a control word ends at the first character that is not a letter, so if letters follow, they get read as part of the word. "\emdashfoo" is no longer an emdash. The fix is to write a single space after each of these words, since a space is the standard delimiter and is consumed by the parser. An escaping backslash before the char is written only for backslash and braces, and the branch for chars above 0x7f is separate. So only these six cases need the space.

Our own reader has to consume that space as well. Otherwise round-tripping adds a stray space. So ReadTest, after matching a word, reads one more char if the stream isn't at its end, and steps back unless that char is a space. Tests should cover each symbol followed by a letter, a space, and end of stream, with exact round-trip text.